The direct-debit file test builds its own fixtures through raw SQL: it seeds its own bank (330, company 123, agreement 45) and its own collector 170 tied to that bank. The database that ships with the product already contains a collector 1 on Banco Santa Fe with company 1 and agreement 1. The test should rely on that shipped data instead of writing rows behind the application's back. That way it checks what a real installation produces, and the expected header changes to match.

Right now ArchivoDeDebitosDirectos runs two raw inserts. The first adds bank 330 with company 123 and agreement 45, and only when that bank is missing. The second adds employee 170 with no existence check at all, so running it twice against the same database would probably fail on the key. The test then gives the member collector 170, picks 170 in cmbCobrador, and expects the file header to start with "999601230045". That prefix is the company and agreement numbers padded into the header. This is the same pattern the other test groups are moving away from. The Datos helper now says database/SiClub.sql ships the collector 1, and the category is created through the category screen instead of raw SQL.

I'm dropping both inserts and using collector 1, which the helper's comment says ships with the database. I'm assuming it sits on Banco Santa Fe with company 1 and agreement 1, and that assumption needs a look in the script before I rely on it. The member gets collector 1, the combo gets SelectedValue 1, and the header expectation becomes "999600010001", the same layout filled with 0001 and 0001. The detail line expectation doesn't change, because it depends only on the member's CBU, the count and the amount.

I could have kept a guarded insert for the employee as well. But that still writes data outside the application, and it would hide any drift between the test and the shipped script. One catch: other tests may create members on collector 1 in March 2024, which would add detail lines and break the two-line assertion. The period filter and the unique test names probably keep this isolated, but I'll check.